A few names in the optimizer's scanner class are hard to read or misleading. The public scanner field has a cryptic two-letter name, the local delegate that raises ScanAborted is named as if it raised a "stopped" event, and the parameter of the synchronous Fix method uses a capitalized, awkward name. Rename these so each one says what it holds, without changing any behaviour.

The class keeps a public ScannerMain instance in a field called `sc`. It is used when fixing problems (FixError) and when scanning the selected areas (ScanSelectedItems). That name tells a reader nothing, so I'll rename it to `scannerMain`. In the handler that sets the status to ScanningStopped and then raises ScanAborted, the local copy of the delegate is called `onScanStopped`. That is misleading, because the event it copies is ScanAborted, so it becomes `onScanAborted`. The copy-then-null-check pattern stays as it is. Fix(BrokenItems FixProblem) has a PascalCase parameter that reads like a type or a method. I'll call it `problems`, matching the local name already used around FixError and the scan. The body still creates a new Fixer and passes the items straight through.

The local rename is purely internal. The field is the bigger risk, because it is public. Anything outside this class that reads `sc`, including forms or other assemblies, would break at compile time. I still need to search the project for outside uses before renaming, and I can't assume there are none. Renaming the parameter could also break callers that use a named argument (FixProblem:). There is no behaviour to test beyond the existing suite passing and the project building cleanly. The scan, fix and abort paths should behave exactly as before.